In the roster information screen, tapping the View button before the employee list has loaded can crash or send a request without an employee. The button should do nothing until an employee is actually selected, so users never get a failure or a meaningless roster query.

Right now btnRosterInformationView_Click reads the spinner's SelectedItem, casts it through BaseSharedLibrary.Cast, and converts it to EmployeeTransaction with "as". The comment admits the code assumes the list has loaded and an item is selected. If the spinner is still empty, SelectedItem is probably null, so the cast yields null. The handler then presumably reads the employee's Id for the request and hits a null reference. The simplest fix is to return early when oEmployeeTransaction is null. That way nothing is sent and nothing breaks, and the date-range and length checks further down still only run with a real employee.

I'll also rewrite the comment so it states the new behaviour instead of the assumption. Another choice would be to disable the button until the spinner is populated. That touches the loading code elsewhere, though, and a guard in the handler covers every path, including a cast that fails on an unexpected item type. A test should click View with an empty spinner and assert that no request goes out and no exception is thrown. With an item selected, the existing flow should run unchanged.